Reading the shock sensor sensitivity crashes when no device of the G-sensor class is present. It should not fail. With no sensor installed, the level should simply read as off, which is 0, so the settings screen keeps working on machines without the sensor.

Right now the getter asks `_comAdapterOfSet.getAllDevicesOfClass(_classOfSet)` for the device list and then reads `allDevicesOfGSensorClass[0]` straight away. It never checks whether the array has anything in it. On a machine with no shock sensor the array is probably empty, so indexing it throws an out-of-range exception before the existing `s == String.Empty` branch can run. That branch already deals with a missing "Sensitivity" value, so the simplest fix is to send the no-device case into it. When `Length > 0` is false I set `s` to `String.Empty` and skip the property lookup. This keeps a single place that decides the fallback, rather than adding a separate early return that could drift from it.

The test should edit the data file so the sensor's class becomes "NONE". It should then assert that `GetGSensorSettingValue(false)` returns 0. I still need to confirm that the empty-string path does in fact return 0. The setter probably indexes the same array as well and still needs a look.